The in-memory test database creates the BOOK_SEQUENCE link table with a sequence-number column whose name probably differs from the one the data mapping and real library databases use. Tests that read a book's number within a sequence should run against the real schema so they catch real failures.

The fixture builds Books, Sequences, BOOK_SEQUENCE and BOOK_GENRE by hand. BOOK_SEQUENCE currently has BookId, SequenceId and a SequenceNumber TEXT column. The link-table mapping probably expects the column to be called SEQNUMBER, as the real databases do. If so, any query that projects the per-book sequence number either fails against the test database or passes only because the test schema is wrong. Renaming the mapping to match the test would break reading real files, so I correct the fixture. The column stays TEXT, and the Sequences table keeps its own SequenceNumber INTEGER column unchanged.

I still need to check every later statement in this fixture, and in any other tests, that names the old column when inserting into BOOK_SEQUENCE, and change those as well. A test should store a book's number in a sequence through the link table and read it back, so a schema mismatch breaks that test.